Starting the program with a command line that asks to grab a disc image from a given drive opens the Grab Image wizard, but the drive named there is ignored and the page keeps its own default device. Users expect the named drive to be preselected. Also, the USB wizard catalog does not learn which wizard type it shows, so its buttons are not gated by that type.

`CreateGrabDiskWizard(devicePath)` calls `RestartWizard(ProjectType.GrabImage, 0)` and drops both the wizard it returns and `devicePath`. So `MakeDiscImageVM` on the first page keeps whatever `CurrentPhysicalDevice` it picks for itself. I'll keep the returned `DTWizardBase` and cast `wizard.FirstPage.Model` to `MakeDiscImageVM`. Then I search `PhysicalDevices` for the entry whose `Value.GetLetter()` matches the first character of `devicePath`, comparing both in upper case so "e:" and "E:" are treated alike. If the wizard is null, the path is null or empty, or no drive has that letter, the page's own choice stays. That way a stale or mistyped argument never blanks the selection. A test should check that the match ignores case and that an unknown letter keeps the existing device.

Separately, the catalog builder creates `WizardCatalogContainerUserControl` with only `WizardCatalogType` and `Column1`. The USB catalog gates its buttons by the project type, which is never set. I'll pass `wizards[0]` as `ProjectType`. I'll put it before `WizardCatalogType` in the initializer, because setting the catalog type probably triggers that gating, so the order matters. It still needs a look whether any caller can pass an empty wizard list, since indexing the first entry would then throw.